The same route-binding check (read a request type's route attribute, resolve it through the host's service controller, assert the type that comes back) is copied across many module test classes, including this finance administration route test. The copies differ: most look at only one route per type, while one checks every route. I want a single shared check that every test uses, so that all routes of each listed type are verified the same way.

Today this test loops over six request types, from ChartOfAccountDimensionsRequest to SubscriptionCustomerItemSetDeleteforUnusedRequest. For each one it reads a single RouteAttribute with GetCustomAttribute, calls ServiceController.GetRestPathForRequest with that route's verbs and path, and asserts that the RequestType it gets back is the type itself. The file needs System.Reflection and ServiceStack only for this loop. The same block appears in the API key, task move, employee, attribute detail and subsistence allowance tests. The CallaNo invoice import test alone walks GetCustomAttributes, so it covers every route a type declares. Reading only one attribute means any extra routes go unchecked, and GetCustomAttribute probably throws when a type carries more than one RouteAttribute.

Because every one of these tests already builds a ModuleTestHost, I'll put the check there as a method that takes the request types as params Type[]. It will use the all-routes form from the CallaNo test. Each test then becomes a single call and drops its System.Reflection and ServiceStack usings. For this file the check gets a little stricter: a type with several routes has each one asserted. The assertion itself stays the same, so a route that resolves to a different request type still fails the test.